The Items menu has no way to open the list of store categories, even though departments, item custom properties and items each have an entry. Also, after a ship-to address is picked for a customer, the status bar does not show that address's name. Add a Categories entry under Items, and make the status bar name the chosen ship-to address.

The Items menu is built from a run of AddEntry calls, one per list or card. Departments opens frmCrDepartmentList with the key "Department", but categories have no entry at all. I'll add "Ca&tegories" right after Departments, opening frmCrCategoryList with the key "Category". T is the mnemonic because C is already used by Item Custom Properties. The neighbouring entries pass a trailing number and this one passes none. I still need to check what that argument controls, so I know the entry is placed and reachable the way I expect.

For the ship-to status, the code builds a recLookup carrying the customer ID and calls GlobalRMS.Lookup.ShippingAddress. When that returns true, it reads shipTo.Name. That field probably is not filled with the chosen address, which is why the name is missing. The picked row comes back in ObjectType as a DataRowView, so I'll read its "Name" column through Convert.ToString. I should confirm ObjectType really holds that row whenever the lookup returns true. Tests should open Categories from the menu, and check that the status text after a ship-to pick names the address.